The reported total and free size of a card come out wrong for cards larger than 4 GiB, because the value wraps around. Users reading large cards see sizes that are far too small. The size properties should report the true byte counts for any card.

TotalBytes and FreeBytes multiply bytes per sector, sectors per cluster and a cluster count together in uint. A 32-bit product wraps past 4 GiB, so a bigger card reports a small, meaningless number. Casting the operands differently while still returning uint would fix nothing. I am widening both the properties and the arithmetic to ulong. The first operand has to be cast to ulong before the multiply, not after, or the overflow still happens. The cluster counts then widen automatically. FreeBytes keeps the same formula, so it still never exceeds TotalBytes.

Changing the return type breaks callers that store the result in a uint or do uint arithmetic with it. Those call sites probably need a look, along with any formatting code. A test should check a geometry whose product is above 4 GiB and confirm the exact value. It should also check that the small example, 512 * 64 * 1000 = 32,768,000, is unchanged.